When a multiplayer event becomes active, the crews that other players have registered for it should show up in the world as encounters the player can travel to and fight. Today the opponent's enemy list and difficulties are assembled, but nothing appears on the map, so multiplayer matches cannot be reached. Each registered opponent should appear at an arena location as a multiplayer quest. Its encounter should carry the opponent's name, reputation, id and in-crew characters.

The multiplayer dispatcher already goes through each registered match for the active event. For each one it builds an encounter, adds the characters as enemies and adds the configured multiplayer AI difficulty for each enemy, then advances positionIndex. But the encounter is never wrapped in anything the world can show, so no entity is produced. The fix is to take the QuestEntityData whose QuestType is Multiplayer from the QuestDatabase. I then build a Quest of type Multiplayer holding that one encounter and add a WorldEntity whose QuestNavigationInfo uses locations[positionIndex]. I could have reused a generic quest-entity path, but a dedicated Multiplayer entity data keeps these matches distinct in the world. Using First assumes such an entry exists. If none exists it will throw, so the quest database probably needs a look.

The test should pin down the end-to-end result. A registered match for "mp_arena" has one in-crew brute and one locked gunner. When the active event changes to it, exactly one entity should appear. Its QuestType should be Multiplayer and its location name should contain "_pvp_", which depends on how the arena locations are named. The encounter should read name "Rival", LevelRating 7 and id "rival". Only char_brute at level 3 should be an enemy, which confirms locked characters are filtered out. It should have a single "ai_hard" difficulty.